The range alarm has two on-screen toggles, one for the proximity range and one for the AIS filter range. Pressing either should switch the matching range in the range alarm options on or off. The toggle should also report whether that range is now shown, so the menu or toolbar stays in step. Today nothing checks this. We want that behaviour held in place, so the toggles and the options they control cannot quietly drift apart.

The toggles are the actions bound as "Action.PROXIMITY" and "Action.AISFILTER". They act on the RangeAlarmOptions instance that StartupManager registers in ComponentToolbox under "RangeAlarmOptions". Their behaviour depends on three things: binder discovery, the component lookup, and the options' ShowProximityRange and ShowFilterRange flags. The best way to pin it is a test that builds the same setup as startup. It adds the binders from the assembly that holds RangeAlarmOptions. It opens the databases, loads the options through ProgramState.Initialize on the primary database, and registers them under the same name. It then fetches the actions through Binder.GetAction rather than constructing them directly. That way it checks the real wiring and not just one class.

For the checks, Execute should return true with a null sender and ActionEventArgs.Empty. After one press, the option flag and the action's On should both be true. A second press of proximity must turn both off. Checking On alongside the option catches a toggle that keeps its own private state and drifts from the options. Toggling proximity back off while the filter stays on does not show that the two ranges are independent, since the filter flag is not checked afterwards. The file needs usings for the Actions and Binders namespaces. Like the options test before it, it closes the database manager at the end. Registering the component replaces a shared ComponentToolbox entry, which may interfere with other tests run in parallel; that still needs a look.